Looking up center cost periods by center cost code gives the wrong records. The lookup matches the given code against the dimension code, not the center cost (OCR) code. Callers get periods for the wrong cost center, or none at all. The lookup should match on the center cost code. Deleting a period should also use the table's real id column name.

In the center cost period repository, GetByCenterCostCode takes a parameter named dimCode and filters GetListBy on x.DimCode. The method name promises a lookup by center cost code, and GetByCenterCostAndDimCode next to it shows that the center cost code is OcrCode. So the method filters on the wrong column. Any caller that passes an OCR code probably gets an empty list, or periods from an unrelated dimension. I'll rename the parameter to ocrCode and filter on x.OcrCode. I'm keeping the method name, because renaming it would mean changing every caller, and the name is already correct for what it should do. I still need to check callers that may rely on the old dimension behaviour.

The raw DELETE against IV_C1_CenterCostPeriod puts [ID] in its WHERE clause. I'll write it as [Id] so it matches the Id property and is consistent with the other hand-written SQL being tidied. Tests should check two things. GetByCenterCostCode should return only rows whose OcrCode matches, even when a DimCode happens to hold the same value. The delete should remove exactly the targeted row.